ParseTo ignores the requested type unless it is string. Asking for a double, long or bool still tries int first, so "5" requested as double comes back as an int, and large numbers requested as long come back as double. Callers need results of the type they asked for.

Right now ParseTo only checks type for string. Any other type goes through a fixed chain: int.TryParse, then bool, then double, and null if none succeed. So a caller asking for double with "5" gets a boxed int. A caller asking for long with a value past int range gets a double. Unboxing those to the requested type throws. The cause is that the type argument is ignored after the string check.

I'll add explicit branches for double, long and bool right after the string case. Each uses its own TryParse and returns null on failure, which matches how the fallback already reports bad input. Types not in that set keep the old int-then-bool-then-double chain, so those callers see no change. The comment above the method needs rewording to match. Tests should cover these cases. "5" as double must be a double, and "9999999999" as long must be a long. "true" as bool must be a bool, and "abc" as any of these must be null. A type outside the new set, such as int, should still give the old results.